When a device answers the version/info request with an InfoLen below 40, so fewer than 20 data bytes, the reply handler throws while sizing the pack-info buffer and the reply is lost. Short replies should parse normally, yielding BMS info and empty pack info, in every 232 and 485 protocol handler.

Right now the handler halves `_rpack.InfoLen` into `packlen`, reserves the first 20 bytes for BMS info, and allocates `packarr` with `packlen - 20` elements. The comment next to it already admits that an InfoLen below 40 makes that size negative and the allocation throws. So a device that sends a short or BMS-only version string breaks the whole reply path, even though the loop over `packlen` and the `hasPackArr` flag seem built to handle "no pack info."

I want to clamp the allocation size at zero instead of adding an early return or a guard branch. A guard would change control flow and could skip work after the allocation, such as building `sbms`. A zero-length array keeps the rest of the code as it is. I'll update the comment so it no longer describes the throw. The same pattern appears in many sibling protocol classes under varying names (`PACKLen`, `INFO2Len`, `rightLenth`, `num34`, and others), so each needs the same fix. I should still check that the copy loops index the pack array only past byte 20. A test should feed InfoLen values of 0, 38, 40 and 80 and check that there is no exception, the BMS text comes out right, and pack text is empty when there are fewer than 20 bytes.